The import code sets measureType to the bare numbers 1 and 2 when a volume unit contains "V" or "W". A reader cannot tell what those numbers mean without looking elsewhere, and they can drift from the measurement-type definitions. They should clearly express liquid and dry measurement.

In the database import, when volUnit contains "V" the code sets measureType to 1 and walks SdlCache.ProductVolumes. When it contains "W" it sets measureType to 2 and walks SdlCache.ProductWeights. Both values are literal integers. The project already has a MeasurementTypes enum, and the volume and weight paths probably line up with its Liquid and Dry members. Keeping raw numbers hides that meaning. If the enum's underlying values ever change, the import would silently write the wrong type.

I still need to confirm that Liquid is 1 and Dry is 2 in the enum. Only then does this stay a pure readability change with the same stored values. I'll keep measureType an int and cast the enum at assignment. Retyping the local or the field it feeds would ripple into code I haven't checked. A test should confirm that a "V" unit still yields 1 and a "W" unit still yields 2. The default, when neither letter is present, stays untouched.